The ObdeVex control still references the old TallalorVoySystemHelper namespace and its TallalorVoySystemHelper class. The system helper now lives in the PelriBex namespace as the PelriBex class, so this control needs to build against that while keeping its existing behaviour, in step with the other acquisition components that are moving over.

The control imports Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoySystemHelper. It declares _systemHelper as TallalorVoySystemHelper.TallalorVoySystemHelper and constructs it that way in the constructor, right after InitializeComponent. The helper has moved to Agilent.MassSpectrometry.LCMSAcquisition.PelriBex, with the class named PelriBex, so the old qualified references will probably no longer resolve. Sibling files in the same migration reference PelriBex.PelriBex directly, or use aliases.

To keep the edit small, I replace the namespace import with a using alias. The alias keeps the name TallalorVoySystemHelper and points it at the PelriBex namespace. Then the field type and the constructor call only need their trailing class name changed to PelriBex, and the TallalorVoySystemHelper prefix still reads the same.

Nothing about how the helper is used should change. I still need to check whether anything else in this file uses an unqualified name from the old namespace, such as the interface, because the import that used to bring it in goes away. The checks are a clean build and confirming that the control still constructs the helper, with help wiring and tracing unaffected.